Several MediatR handler classes have names that don't match the request they handle. One is misspelled (GetMaxDocumentReferenceCodeQueryyHandler), and others are doubled or copied from other handlers. That makes the handlers hard to find and easy to confuse. Each handler should be named after its request type.

In this file the handler for GetMaxDocumentReferenceCodeQuery is called GetMaxDocumentReferenceCodeQueryyHandler, with a stray extra "y", and its constructor carries the same typo. The class is internal sealed. MediatR probably resolves handlers by the IRequestHandler interface they implement, not by name, so renaming the class and constructor to GetMaxDocumentReferenceCodeQueryHandler should not change behaviour. I'll still check for any explicit registration, test, or reflection that refers to the old name.

The same pattern shows up elsewhere, and I'm fixing those in the same pass. DeleteClubGroupCommandHandler handles DeleteCampaignCommand, and GetClubGroupQueryHandler handles GetCampaignQuery. GetQuestionQueryHandler handles GetAllQuestionsDataQuery. UpdateClubGroupSettingCommandHandler handles UpdateClubGroupCommand, and CreateClubGroupSettingCommandCommandHandler has a doubled "Command".

Because the names were copied from other handlers, two classes with the same name could end up in the same namespace. A clean build is the main check for that. A test that resolves each request's handler through the container should still pass.